The Vector2D static helpers (Add, Subtract, Multiply, Normalize, Mix) take their operands by `ref`, so callers have to hand over writable storage just to read a vector. Some call sites pass outputs by `ref` and others by `out`. That is noisy, says nothing about which arguments get changed, and gets in the way when the source is a read-only field or an `in` parameter. The helpers should take their operands as read-only and return results as `out` everywhere. Every particle emitter that calls them has to follow, with emission, physics and blending producing exactly the same results.

This emitter already passes its results to the Vector2D helpers as `out`, but every operand still goes by `ref`. That covers the emit-position interpolation (EmitPosition = Position + (PrevPosition − Position) · delta) and the normalisation of particle->Position for radial and tangential acceleration. It also covers adding the magnetic pull and the air-resistance drag into the acceleration, and the final Mix of RenderPosition toward BlendPosition by the age-scaled blend percent. Once the helper signatures change to read-only operands and `out` results, these `ref` arguments no longer match. So the work here is switching each operand to `in` and leaving the `out` results alone.

I considered keeping `ref` overloads next to the new ones. That would spare call sites, but it keeps the ambiguity about which arguments are mutated. It also leaves two spellings of the same operation across the emitters, and the sibling emitters are being moved to the read-only form too. One consistent signature is simpler. The arithmetic at each call site stays exactly as it is.

The edge case I care about is aliasing. Several calls read and write the same variable: offset is multiplied into itself, acceleration is added into itself twice, and RenderPosition is mixed into itself. With `in` plus `out` on the same storage, the result is still correct only if the helper reads each input component before writing the matching output component. The Normalize calls elsewhere that read and write the same vector also need every read, including the one that computes the length, to happen before any write. That was already true with `ref`, but I still need to look at the helper bodies to confirm nothing writes the whole output early. The non-zero guard before Normalize stays, so a zero position is never normalised.

Other emitters need the same call-site update, including those that passed outputs by `ref` into zero-initialised locals; `out` makes those initialisers unnecessary. A test should fix the behaviour in place. The emit position should equal Position at delta 0 and PrevPosition at delta 1. Radial acceleration should follow the normalised position. Adding into acceleration should add the magnetic and drag terms correctly even though input and output alias. Mix should move RenderPosition toward BlendPosition by the expected fraction.